Avatar generation requests can hang forever or leak resources when something goes wrong. If resource-list building throws, if a UGC item lookup returns nothing, if an item has an empty bundle list, or if the target GameObject is destroyed mid-generation, the request's future may never resolve. Callers then wait indefinitely, and telemetry events and integration data are left behind. Shutdown also leaves background async work running. Every request should reach a terminal state (resolved, rejected or cancelled) with its resources released. Missing items should render gray instead of crashing, and shutdown should stop outstanding work.

Right now `QueueRequest` fires `GenerateResourceListAsync(...).Forget()` and moves on. If that async method throws, the exception probably ends up only in UniTask's unobserved-exception path. `lRequest.m_Dependencies` is never settled, so whatever waits on the dependencies, and through them the request's `m_AsyncResult`, stalls. The generator loop has a similar gap. Its catch around the active request only logs, and the coroutine in the other file also logs and breaks, then reports "Coroutine Finished but AsyncResult isn't complete" without ever completing it. The common cause is catch blocks that observe a failure but never turn it into a rejection of the future the caller holds.

For the fire-and-forget call I want a small `UniTaskVoid` wrapper around the awaited call. Its catch logs and rejects `m_Dependencies`, so the `QueueRequest` call site stays non-blocking. I could try-catch inside `GenerateResourceListAsync` itself, but it has many await points and early exits. One outer boundary covers all of them. In the two catch sites I reject `m_AsyncResult` with the caught exception, but only when it is not already `IsDone`. The exception may come after the request was cancelled or resolved, and rejecting a completed future twice is probably an error of its own. In the active-request catch I also check that `m_ActiveRequest` is non-null.

Several concrete failures feed those paths. In the texture loop, `UgcItemController.GetItem` can return null, and `ugcItem.AwaitLoading()` then throws. I'll follow the existing "blit gray" approach: call `AvakinGenerator_FillTexture` for that slot and `continue`, so one missing item degrades the output instead of failing the whole avatar. An empty `bundleList` produces a Standard resource with an empty `UrlChain`, and the preload loop indexes the chain as if an entry exists. The cheapest fix is to skip Standard resources whose `UrlChain.Length` is zero there, and to update the comment that currently says the code assumes `UrlChain[0]` exists.

Then there are early returns that leak. When `lRequest.m_GameObject` is null, generation just returns. The future stays pending, the integration data is never destroyed, and `m_GeneratePreviousInstanceID` still points at a stale target. I'll call `AttemptCancel()` on the result, `Destroy()` the integration data, and reset the ID to -1, the same way the failure path already does, so the plugin clears its cache next time. `telemetryEvent` is disposed on the success path but not on the `IsCancelled` early return or the generate-task failure branch, so each of those exits needs a `Dispose()`. I should double-check that no other exit in that method skips it.

On teardown, `mTextureStreamingSystem.Dispose()` runs while async work tied to `mCancellationTokenSource` may still be in flight. That work can then touch disposed state. Cancelling the token source first should make those awaits stop. Whether the source is also disposed or recreated on reinitialization still needs a look.

Tests should cover each case. Throw from resource-list generation and assert `m_Dependencies` is rejected. Destroy the GameObject before generation and assert `m_AsyncResult` ends cancelled. Make `GetItem` return null and check that generation completes with a gray fill and no exception. Give an item an empty bundle list and check that preload neither throws nor issues a load. Dispose the system with a request in flight and check that nothing touches disposed streaming state afterward.